The two private page-setup helpers in our Android modal helper are named InitPageAsync, but they are plain synchronous void methods that neither return a Task nor await anything. The name misleads readers and callers about their behaviour. They should be named to match what they actually do.

Both overloads of InitPageAsync, one taking a ContentPage and one taking a CarouselPage, are private void methods that run synchronously. The public push methods, including PushCarouselModalAsync, set up _moveAnimation and then call them. By .NET convention the Async suffix signals a method that returns an awaitable. Here it suggests the call might finish later, which it does not. The public push methods carry the same suffix, so the naming is misleading there too, but they are public entry points and other code probably calls them. I leave them alone so nothing outside this class breaks.

I rename both overloads to InitPage and update the two call sites. Because the methods are private, nothing outside this class can reference them, and the change is purely a name change with no behaviour difference. The C# compiler will flag any call site I miss, so no new test is needed. Existing behaviour stays pinned by whatever already covers modal pushes.